Several local names in this code no longer say what they hold. A method named as if it parsed a string actually takes an int and maps a user's profile id to a generic profile id. The notifications container is called a grid but is a StackLayout. Similar mismatches exist elsewhere in the app. Rename these so the code reads honestly, with no change in behaviour.

In getProfileActions, the user's profile id goes through getProfileIdByString. That method takes an int and maps specific ids to generic ones: 2 becomes 4 (apoderado) and 9 becomes 5 (funcionario). The caller returns null when the result is -1. Nothing in it involves strings, so getGenericProfileId says what it does and matches the local variable genericProfileId. Further down, in the branch for x == 9, the notifications cell is built as a StackLayout but stored in notigrid. Next to carGrid that reads like a second Grid, so notiStack is the better name. It also has to be used in the Children.Add calls, Grid.SetRow and carGrid.Children.Add. The method is private static, so its callers can only be in this class, and I don't need to search the project before renaming. I'll do the same cleanup in the other files: customerToken becomes newToken, notification1 becomes notification, the permission flags become lacksWritePermission and showRationale, and a throwaway radioButton that actually holds a CheckBox gets inlined.

This is a pure rename. No mapping values, conditions or layout properties change. The right check is that the project builds and that getProfileActions still returns the same actions for profile ids 2 and 9, and still returns null for an unmapped id.